The scrolling panel misbehaves when reused or scrolled. Re-initialising it leaves the previous item objects alive in the scene. Clearing it leaves the panel in a state that looks like it holds one entry, so the end marker or button sits at the wrong slot. Scrolling forward by exactly the visible window skips recycling items that should be reused. Initialising, clearing and scrolling should each leave the list consistent, with no orphaned or misplaced items.

The init path empties mDicItems with Clear() but never destroys the GameObjects it holds, so each re-init strands the old items in the hierarchy. Before clearing, I'll destroy every non-null value in the dictionary; the null check covers entries already destroyed elsewhere. The clear routine sets mMaxIndex to 0 and its comment admits that equals a single entry. An empty panel should use -1, the same as init with no entries, so the end marker or button goes back before slot 0. Anything that uses mMaxIndex as the last valid index probably needs a check that it tolerates -1.

In the scroll code, when mStartIndex < newStartIndex the item-modifying path only runs if mEndIndex > newStartIndex. When mEndIndex equals newStartIndex the windows still touch, so that case should reuse items too, and the comparison becomes >=. Tests should cover: re-init leaves no extra children, clear then refill places the end marker at slot 0, and a scroll landing with newStartIndex equal to the old mEndIndex.